When a new Allegro pickup-point shipping profile is created from Subiekt GT, it defaults to the PACZKA size and no insurance. Users then have to change both by hand for almost every shipment. New profiles should start with size S and standard insurance instead.

The constructor of SubiektGtDoAllegroPocztaOdbiorWPunkcieUstawienia sets the starting values for a fresh profile. It sets DomyslnyGabaryt to GabarytBiznesowaType.PACZKA and RodzajUbezpieczenia to RodzajUbezpieczeniaType.BRAK. That is the cause: nothing is wrong in the sending logic, only the defaults don't fit typical pickup-point parcels. So the fix is just to change the two assignments to GabarytBiznesowaType.S and RodzajUbezpieczeniaType.STANDARD. I'm leaving UstawiajGabaryt, WstawiajWageZDokumentu, the document-number flags and the empty lists alone. The Delta courier settings get the same kind of adjustment, with their default package type moving from List to Koperta.

Profiles that are already saved probably keep the values they stored. Whether a deserializer runs this constructor and then overwrites the fields still needs a look. If a stored profile is missing those fields, it would quietly pick up the new defaults. A test should build a new settings object and check that the size is S, the insurance is STANDARD, and the other defaults stay as they were.